A storm's damage pulse count drifts with frame timing. It can land one extra pulse right at the end of its lifetime. Pulses should fall at fixed steps of the storm interval, counted from the moment the storm starts, and stop strictly before the lifetime ends. That way the total damage is predictable and testable.

Right now `Update` adds deltaTime to `_age` and also counts a separate `_wait` down by deltaTime. It pulses when `_wait` reaches zero or below, then adds `Plugin.StormInterval` back. The guard is `_age <= Plugin.StormLife`. That gives two clocks that can drift apart through repeated float subtraction. The inclusive bound also lets a pulse fire on a frame where `_age` equals the lifetime, so the pulse count depends on how frames happen to line up.

I'll keep one clock. `_age` becomes the only time source, and `_next` holds the age of the next scheduled pulse. It starts at zero, so the first pulse fires on the first owner frame, as before. A pulse fires when `_age >= _next` and `_age < Plugin.StormLife`, and `_next` then moves forward by one interval. The strict bound keeps pulses off the lifetime boundary. A long frame still yields at most one pulse. The fade and destroy check stays as it is. A test should run a storm for its whole life and check the number of `StormPulse` hits against `StormLife` and `StormInterval`.